The page-rights check in Mailconfig, like its copies in other pages, uses meaningless local names such as strper1, buttonno and value. Rename them so the check reads the same way on every page and is easier to audit, with no change in behaviour.

Mailconfig's rights check loads the user's row from Mst_user and walks the comma-separated "per" string one character at a time. It builds a number in strper1, and at each comma it compares that number with buttonno (54). On a match it sets value to true. If value is still false at the end, it redirects to welcome.aspx. The logic is fine, but the names say nothing. The same loop appears in ManualProcess, usersList, LeaveReport and other pages, and each copy names things differently (abc/tot1/abcd, ss/uimenu/h_rights and so on). That makes them hard to compare.

I'll rename only, using one shared vocabulary: token for the number being built, rightId for the required right, and hasRight for the result. I'm not pulling the loop into a shared helper here. That would change structure across many pages, and this pass is just about consistency. Behaviour stays exactly the same. A trailing number with no comma after it is never checked. An empty token at a comma still goes to Convert.ToInt32. Spaces are still trimmed away. Any test should confirm that a "per" containing "54," still gets through, and that one without it is still redirected.